When a menu item's postback handler throws, the menu reports it as "Illegal data was sent from the server to the Menu…", as though the page were being hacked. The real exception from the selection handler should reach the caller instead, so genuine handler errors can be diagnosed.

Right now RaisePostBackEvent converts pCommandIDStr with Convert.ToInt16 and then calls OnMenuSelected, both inside the same try block. The catch takes any Exception and throws a DESException about illegal data and a possible hack attempt. So any failure inside OnMenuSelected, which probably includes subscribers' own menu-selection handlers, is swallowed and mislabelled, and the original exception and stack trace are lost.

I'll declare lCommandID before the try, keep only the conversion inside it, and call OnMenuSelected after the catch. Conversion failures, such as non-numeric or out-of-range strings, still produce the same DESException with the same message. Handler exceptions now propagate untouched. C# definite assignment is fine, because the catch always throws, so lCommandID is assigned on every path that reaches the call. A test should check both paths. A bad ID string should still raise DESException. A handler that throws its own exception should surface that exact exception type.